The sort direction arrow in the character chooser looks the same whether the list is sorted ascending or descending, so players can't tell which way the list is ordered. Ascending should show the arrow unrotated, and descending should show it turned 180° about Z.

Right now `sortDirectionImage.transform.localRotation` is set by building a `Quaternion` from raw components, (0,0,0,0) or (0,0,180,0), as though they were Euler angles. They aren't. (0,0,180,0) normalizes to (0,0,1,0), which is a 180° turn about Z. (0,0,0,0) isn't a valid rotation at all. The comment above the line says both values end up as the same 180° turn, which explains why the arrow never flips. Removing the normalization wouldn't fix this, because the values are in the wrong units from the start.

The straightforward fix is `Quaternion.Euler(0f, 0f, angle)` with the same ternary on `_sortOptions.SortDirection`. That gives identity for ascending and a real 180° Z rotation for descending. I'll also rewrite the comment so it describes the new behaviour. Nothing else needs to change. A test should check that ascending leaves `localRotation` equal to identity, that descending gives Z Euler 180, and that switching between the two changes the rotation.